The "who are we" page component (WeAreSoltarel) switches off compiler warnings for the whole file: missing XML documentation, and async methods without await. This hides real problems from the build. The page should compile cleanly with its warnings visible, like normal hand-maintained code.

Right now the file wraps everything in a file-wide disable of warning 1591, which flags public members with no XML comment. Inside the class, it also disables 1998, the warning for an async method with no await, around the render method. Neither suppression is scoped to a real need. The render-tree method already carries a summary comment. I can't see an async method that warning 1998 would apply to, so that pragma probably does nothing except hide future mistakes. Rendering stays exactly as it is, including the sequence-numbered builder calls and the trailing style markup.

I'm deleting all four pragma lines instead of narrowing them. A narrowed suppression would still invite more of the same. Once 1591 is active, the public WeAreSoltarel class has no XML summary of its own, so it may warn if documentation output is on. That needs a look, and probably a short class comment. The check is that the project builds with no new warnings from this file, ideally with warnings treated as errors.